When the server has a newer level file, AssetBundleLoader downloads it and stores it under the app's persistent data folder. It also records the new level version. The game never reads that stored copy, though. Every part of JSONManager that needs level data still loads the level file shipped inside the app. As a result, a server-side change to level settings, such as the bonus star frequency, the hand speed arrays or the charity entries, is fetched but has no effect. Once a newer level file has been downloaded, the game should use it from the next start onward.

Right now four methods in JSONManager each parse Resources.Load<TextAsset>("JSONData/level").text on their own: InitFirstLaunchParameters, InitAnimationDictionaries, LoadBonusStarParameters and LoadCharityParameters. AssetBundleLoader.DownloadLevelFileBundle writes the bundle's text to Application.persistentDataPath under a private LEVEL_FILE name of "level.json" and then sets SaveLoad.GameSettings.LevelFileVersion. No code ever reads that file back. The download changes the stored version number but not the data the game runs on.

I'll add one private static helper that all four methods call. It returns the text of the downloaded file when that file exists and falls back to the bundled resource otherwise. This is better than patching each call site separately, because all four readers must always agree on the source. Otherwise the bonus parameters could come from the new file while the hand speeds still come from the old one. The file name has to be the same in both places, so I'll move it into JSONManager as a public constant and have AssetBundleLoader write to that constant. Then the reader and the writer cannot drift apart, and the private constant in the loader goes away.

A few edge cases need care. The game reads the file when these methods run, so a file that arrives during a session only takes effect on the next start. That matches the wanted outcome. InitFirstLaunchParameters sets LevelFileVersion from whichever file it reads, so after a download the stored version should line up with the file in use. I won't add a version comparison between the downloaded file and the bundled one. A newer app build that ships a newer level file while an older download sits on disk would probably still prefer the download, and that may need a look later.

The save test should serve both a chars bundle and a level bundle from a local file-mapped server. The level bundle should carry a higher l_json_version and a visible change, such as a bonus star on every boop. After the first start, the test should check that LevelFileVersion equals the new value. After a restart, it should check that a boop actually yields a star.